Several calls into the Aloha interop carry casts that do nothing: table IDs read with GetLongVal are cast to int, and the cash payment amount is cast to double. They add noise and suggest a narrowing conversion that isn't there. Remove them without changing behaviour.

Three places in this class build table-ID lists by iterating FenviviaObject enumerations and casting t.GetLongVal(FenviviaObjectStrings.Id) to int. A COM "long" is 32 bits, so the interop signature probably already returns int and the cast is a no-op. The payment code that calls ifuncs.ApplyCashPayment has the same problem with (double)amount. A reader could take these casts to mean the value is being truncated, so it is better to drop them than to keep them or replace them with a checked conversion. Nothing here actually narrows.

I still need to confirm the interop signatures. If GetLongVal returned a 64-bit value, or amount were a decimal, removing the cast would break the build rather than change behaviour, so a clean compile is the real check. A test only needs to pin down that open-table enumeration still returns the same IDs and that cash payments still post the same amount.